The shared effect base class and helper kit for the wand's character visuals still carry opaque numeric names: W07Anim, W07Kit and W07Mover. Every character's effects build on them, including Starrk, Gin, Shinji, Asta and Mayuri. Nobody can tell from the name what they are or who owns them, so the code is harder to read and maintain. I want these shared pieces named after the Mayuri set they belong to, and every effect updated to match. No visual behaviour should change.

The Starrk effects in this file all derive from W07Anim: the running wolf, the blast, the siesta ring with drifting Zs, and the Lily helper. The wolf also calls W07Kit.NpcById every tick to re-aim at a live NPC. The kit file defines W07Kit, which holds helpers such as Refund, NpcById and Flat, and W07Mover, a MonoBehaviour that moves the local pawn. The names are numbered and say nothing about what the classes are. The doc comment on the mover points at W06ArcFlight in the same numbered style.

I'm renaming W07Kit to MayuriKit, W07Mover to MayuriMover and W07Anim to MayuriAnim. I'll also change that comment's reference to ChadArcFlight. This is a pure rename. I'm keeping the base classes shared rather than splitting per-character bases, because the Tick contract and helpers like Ring are common to all of them. Here the rename means changing the base of the four Starrk classes and the one NpcById call. The Gin, Shinji, Asta and Mayuri effect files get the same edits, including the static MayuriAnim.Ring call and the MayuriKit.Flat uses.

The edge case to watch is a missed reference. The build fails on any file still naming W07*, so compilation is the main check. I should also grep for string-based lookups such as GetComponent by name or reflection, since those wouldn't fail at compile time. As a check, the wolf should still track a living NPC and keep its last aim once that NPC is gone or killed.